Three release helpers in this file call native teardown routines named `jpi`, `kcf` and `ljo`. From those names, nobody can tell what each one frees. The calls should go to routines whose names say what they release, so that the ownership and cleanup paths can be followed and checked.

Today `Release(NativeBuffer*)` calls `Module1.jpi`, `PendingOperation.Destroy` casts to `aei*` and calls `Module1.kcf`, and `NativeWeakHandle.Destroy` calls `Module1.ljo`. Each is a thin wrapper, and the cryptic target is the only thing that says what happens. In `Module1` these routines are being renamed to `ReleaseKbData`, `ReleaseAei` and `FreeWeakHandle`, and `ReleaseAei` now takes a `HolderBase*` instead of an `aei*`. Every caller has to follow, or the build breaks.

For `PendingOperation`, I change the cast from `(aei*)` to `(HolderBase*)`. That matches `DisposeAljAei`, whose comment is likewise being changed to say the value is reinterpreted as `HolderBase`, so the two layouts must line up. The reinterpretation is not new; only the declared type changes. I still need to check that the start of `PendingOperation` lines up with `HolderBase`. A test should pin down that destroying each of these three objects still frees it exactly once, with behaviour unchanged.